Today a non-administrator who is signed in can call the setup endpoints beyond the plain settings read. That includes saving setup and checking whether a client username is valid. Those endpoints should refuse such users with Forbidden, the same way reading setup already does, so only administrators can change or probe configuration.

The settings test already shows that a signed-in non-admin gets Forbidden on GET ui-api/setup while the admin reads the password. The POST to ui-api/setup and the GET to ui-api/setup/checkUser probably carry no role requirement. That would let any authenticated user save setup or learn whether a username is valid, locked or unknown. The fix I want is to put the same administrator requirement on those routes rather than checking the role inside each handler. That keeps the check in one place, consistent with the read.

The related request tests point the same way for SaveAnnualLeavesRequest. Bob, a non-admin, should now get Forbidden. The admin client that ends up in a lost-role state also now expects Forbidden instead of OK. Unauthorized still applies once the user is deleted. In the settings tests I'll assert Forbidden for the non-admin on the setup POST with no body and on checkUser with a real username. The POST has no body, so the role check has to fire before body validation, or the status would differ.